Several test classes for the sticky-notes UI each define their own copies of the same small helpers. One invokes an event handler with a null sender and empty event args. One answers the add-work naming dialog with a given name. One answers a message box and captures its text. The copies have already drifted: one has a default answer and others don't, and some tests inline the naming dialog instead of using a helper. I want these shared in one place so every test drives dialogs the same way and the tests read more briefly.

Right now this test class carries a private `Click` that forwards to `FormDriver.Call(target, handler, null, EventArgs.Empty)`. It also has an `Answered` helper that registers a `FormDriver.Answer("MessageBoxForm", ...)` hook, reads `msgbox_text` and sets the requested `DialogResult`. `ShowNote` and the rename test each register an `AddWorkDialog` answer inline that sets `work_title` and clicks `ok_btn_Click`. The mind-map tests have the same three pieces; there the naming one is a local `Name` method. The main-form tests have `Click` and `Answered` too, with `Answered` defaulting to `DialogResult.OK`, while this class's version takes no default. The duplication is the whole problem, since nothing here is broken.

The natural home is `FormDriver` itself, since every helper is a thin layer over its `Answer`, `Get` and `Call`. I'll add `Answered` (keeping the OK default, which is harmless for callers that pass an answer explicitly), `Name` returning the disposable from `Answer`, and `Click`. I could instead introduce a shared base class for the test fixtures. But these are stateless statics over the driver, and putting them on `FormDriver` keeps one vocabulary for anything that pokes at forms, including the lambdas that run inside dialog hooks, such as clicking `search_Click` inside the `WorkPickerDialog` answer.

In this file, `ShowNote` collapses to a `FormDriver.Name(name)` scope around clicking `menuitemShowFusen_Click`. The rename of note "A" uses `FormDriver.Name("A2")` around `ChangeGyomuName_Click`. Every other `Click` and `Answered` call gets the `FormDriver.` prefix, and the local definitions go away. The `DialogForm` and `FeedReaderDialog` answers stay inline because they are one-off behaviours, not the shared naming or message-box patterns. The mind-map and main-form test files need the same treatment; the main-form `AddItem` still calls `FormDriver.Call` directly, which is fine.

There is one subtlety in `Name`. The hook answers each `AddWorkDialog` that appears while the scope is open, not just the first. That matches how the inline versions behaved, since they were the same `Answer` registration. So a handler that opened the dialog twice would get the same name twice, just as it did before. The doc comment should say "each" so nobody assumes one-shot semantics.

I also need to keep the `Answered` capture exactly as it is. The message is read before the result is set, and the action runs inside the using block so the hook is removed afterwards. Otherwise a later unrelated message box in the same test could be silently answered. Because the tests call the new `FormDriver.Click` directly, the driver must define `Click` as a public static alongside `Call`. Name clashes are probably not a concern once the local copies are deleted, but I should check whether any other test file defines its own `Click` or `Name` that could now be ambiguous.

No new test is needed. The existing tests are the check, and they must still pass unchanged in meaning. Renaming "A" to "A2" must still land in storage. The delete prompt text "項目を削除しますか", the mail failure text "メーラーを開けませんでした" and the exit prompt "mindbook を終了しますか" must still be captured through the shared `Answered`. The timer save must still store the pink colour and the position. If any of those assertions shift, the shared helper diverged from the local one it replaced.